The MD5 verification tool has two problems that show up on Mono and on unreachable servers. First, the build step skips any folder that carries an extra attribute. A dot-named folder is reported as Directory plus Hidden, so its DLLs are treated as a single file and never hashed, and they drop out of the manifest. Second, when there is no local manifest and the configured server cannot be reached, the download throws and the tool crashes. It should print its usual "获取组件信息失败" message instead. Both cases need test coverage.

In getCmpInfo, a path is treated as a directory only if file.Attributes equals FileAttributes.Directory exactly. On Mono a folder whose name starts with a dot comes back as Directory | Hidden. It therefore falls into the file branch, and nothing beneath it is scanned. The fix is a flag test, so any directory is recursed into whatever else is set. Nearby, the read-only handling resets every attribute to Normal. I'll narrow that to clearing just the ReadOnly bit. It still runs before the extension filter, so files that are never hashed are touched too, and I'm not changing that here. I'm also making the version parse culture-invariant, both in the ToString format and in double.Parse.

On the verify side, the download calls WebClient.DownloadData. That method throws a WebException on a refused connection; it does not return null. So the existing null check that prints "获取组件信息失败" can never fire. I'll catch WebException and leave pageData null, which lets that check report the failure. While I'm here, the payload should be decoded as UTF-8 rather than Encoding.Default, to match how the manifest is written.

For the tests, the build test should gain a file at .hidden/h.dll. The expected name list then includes ".hidden/h.dll", sorted ordinally ahead of "a.dll". The new verify test needs a port that nothing listens on. I'll pull the probe-listener code out of the download test into a FreePort helper and point homeUrl at it. The test then drives the prompts and asserts that the failure message appears rather than an exception.